The thumbnail item template still checks for the old member names of the ButtonMode and TargetMode enums, which now use None and NotSet. Please update it. Choosing "no target" must leave each thumbnail link with an empty Target and no forced target attribute. Choosing "no caption" must add no caption panel under the link. Otherwise the gallery's link target and file-name caption options don't behave as set.

InstantiateIn always creates a HyperLink and hooks BindThumbnailLink to its DataBinding. It then makes two decisions by comparing enum names as strings. If theTargetMode's name equals the "no target" member, Target is set to the empty string. Otherwise the enum's own name is used as the Target. If this.mode's name differs from the "hide" member, a Panel is added with BindPanelText. Those enum member references still say NoTarget and Hide, while the enums use NotSet and None. If the code still builds, the string checks no longer match, so a NotSet choice would probably come through as a literal "NotSet" target. The other place that tested ButtonMode.Unknown is switching to ButtonMode.Hyperlink as well.

I'm keeping the ToString comparison rather than switching to direct enum equality. It is what the file already does, and it keeps working even if the field's declared type isn't exactly TargetMode. I'll update the summary and inline comments so they name None and NotSet. Other references to NoTarget, Hide or Unknown still need a search. A test should check three things: NotSet gives an empty Target; None adds only the link, so BindPanelText never runs; any other ButtonMode adds the panel.